This installer code no longer builds against the current shared GUI-interface and logging libraries. It imports the logging namespace with its old lowercase spelling. Its message-box calls also use flag, default-button, icon and result names that the shared enums no longer provide. Other wizard pages in the same project each used their own mix of older names. The file needs to compile again against the libraries as they are now. Every dialog must keep its current behaviour: the same buttons, the same default button, an equivalent icon, and the same handling of Yes/No answers.

Every user-facing dialog in this file goes through GetGuiContainer().ShowMessage, with a message, an empty caption, an enumMSGFLAGS value, an enumMSGDEFAULTBTN value, an enumMSGICON value, an empty string and null. Today those values are OK or YESNO, DEFBUTTON1, and icons named FATALERROR, INFORMATIONICON, WARNINGICON and WARNNING. Two call sites compare the returned value against enumMSGResults.IDYES. The file also imports the logging framework as logfrmwork. The shared libraries now spell that namespace LogFrmWork, and their enum members follow the MB_ naming, so none of these references resolve.

The cause is outside this file. Other pages in the project show how scattered the naming had become: one used MF_OK, MF_BTN1DEFAULT and MSGICON_ERROR, another used MSG_FLAG_YESNO and MSG_ICON_INFORMATION. Imports were just as mixed, with Logger, logfrmwork and logfrmwork.Logger. The shared enums now settle on one Win32-style set: MB_OK, MB_YESNO, MB_OKCANCEL, MB_DEFBUTTON1 and MB_DEFBUTTON2, MB_ICONERROR, MB_ICONWARNING and MB_INFORMATION, with results such as MB_IDYES and MB_IDCANCEL. I am updating callers to that set rather than adding the old names back to the enums as aliases. Aliases would keep the inconsistency alive and leave this shared surface with several spellings for the same value.

The mapping has to be exact, because a wrong choice would quietly change what the user sees. OK becomes MB_OK, YESNO becomes MB_YESNO, and DEFBUTTON1 becomes MB_DEFBUTTON1 everywhere. The default button in this file stays the first one in every call. FATALERROR becomes MB_ICONERROR and INFORMATIONICON becomes MB_INFORMATION. WARNINGICON and the misspelled WARNNING both meant a warning, so both become MB_ICONWARNING. The misspelled one appears in the plugin-not-registered prompt and the repair warning. Some calls show failures with the information icon, such as the SRM configure failure, the guest package copy and the namespace registration. I am keeping those as MB_INFORMATION on purpose. Changing the severity of a dialog is a separate decision from a rename.

The two Yes/No prompts need the most care. On uninstall, a connection failure asks whether to continue, and only a Yes answer sets vCenterInventory[0].IsConnectSuccess to true. The plugin-not-registered prompt uses the opposite test: any answer other than Yes sets IsPluginRegistered to false. Both comparisons move to enumMSGResults.MB_IDYES, and the == and != operators stay exactly as they are. I also leave the odd indentation and the trailing space after one MB_DEFBUTTON1 alone, since they have no effect on behaviour.

Other files have to change with this one. The AppControlServerInputPage and the two pages that validate SRM and vCenter input need the same treatment. In AppControlServerInputPage the older calls pass only six arguments, so they also gain the trailing empty string and null. One more file imports logfrmwork.Logger and has to switch to LogFrmWork. Any other project that uses these enums probably needs the same sweep. A search for the old member names across the solution would confirm nothing is left.

A build of the whole solution is the first check. Beyond that, a test with a stubbed GUI container should record the arguments each path passes to ShowMessage. It should show that error paths pass MB_OK, MB_DEFBUTTON1 and MB_ICONERROR, and that the two prompts pass MB_YESNO with MB_ICONWARNING. It should also pin down the result handling. For the uninstall prompt, MB_IDYES should set IsConnectSuccess and any other answer should not. For the plugin prompt, any answer other than MB_IDYES should clear IsPluginRegistered.